The game's shared data and business libraries now live under the ZGC root namespace, not MIREZA. The arena "view battle merits" screen (ArenaCheck_MB) and other UI scripts still refer to the old names. It should build and behave exactly as before against the renamed namespaces.

ArenaCheck_MB imports MIREZA.Data, MIREZA.Data.Arena and MIREZA.Data.PC. It also calls MIREZA.Business.Core.Helper.BaseDataHelper.GetCard by its fully qualified name to look up the card for a DBattleItem's Nr. Since the root namespace is probably ZGC now, those references no longer resolve. The fix is a straight rename: swap the MIREZA prefix for ZGC in the using directives and in the qualified GetCard call. I am not adding aliases or shims, because Battle_MB, ItemSmall_MB, SCardSmall_MB, CardLarge_MB, GameData and BattleLose_MB all get the same treatment. Keeping every file on one namespace is cleaner than a temporary bridge.

The GameSeed imports are a separate framework and stay as they are. Fully qualified names in method bodies are easy to miss, so I still need to search the remaining scripts for stray MIREZA tokens. That includes casts and `is` checks. Nothing changes at runtime. The real test is that the project compiles with no MIREZA references left and the arena check screen still shows card details.